The Id, Value, Label and Element members of IshValueType should be spelled in lowercase (id, value, label, element), probably to match the lowercase value-type text used elsewhere. Every place that names these members, including card filter fields, must follow. Behaviour must stay the same.

Right now CardFilterFieldValue passes IshValueType.Value to its base constructor. When loading card values, it has an else-if branch that checks for IshValueType.Element and then calls cardValueManagement.GetCardValues(FilterValues). I am probably changing the enum's Id, Value, Label and Element members to lowercase, so that the member name matches the text form directly. The other option is to keep PascalCase and map names somewhere else, but that would need a second lookup. With the rename, any reference left behind fails to compile. So this file needs both references updated, and so do the date filter, the plugin user-group conversions, the switch statements in the field value objects and the user language and privilege helpers.

Other members such as IshRef and ExternalValue keep their names, so the switches that mix them still need a look for consistency. A test should confirm two things. First, a card filter built from CardValues still reports the value type. Second, an element-typed filter still resolves its card values through GetCardValues.